The stock movement report's formatter setup refers to format kinds (DateText, TrueRateText) that don't match the format types the stock reports are standardising on. ExpiryDate, ReportUOMRate and the ArrCol column should be formatted as a plain date and as quantities, consistent with the other stock reports.

Today the stock movement BeforePrint builds a ReportFormatter and registers ExpiryDate as FormatStringType.DateText, and both ReportUOMRate and StockMovementCols.ArrCol as TrueRateText. The other stock reports are being moved onto a common set of kinds: Date for dates, Quantity for quantities, and Cost or Price for money. This file's names fall outside that set. ReportUOMRate and the ArrCol column are unit-of-measure rate or quantity style values. Mapping them to Quantity probably ties their precision to the quantity decimal setting, which is what the neighbouring reports use for similar columns. ExpiryDate maps to Date, the same way the expired item batch report formats its ExpiryDate.

I'm only swapping format kinds. The rest of the method stays as it is: the DecimalSetting lookup, the DataSet handling, and the note that the option column may be missing.

I still need to confirm that Quantity picks up any per-report quantity decimal override the later code applies, rather than the database default. I also need to check whether ArrCol is a single column name or a set of names.

A test should check two things. First, that expiry dates render in the standard date format. Second, that the rate and ArrCol values show the configured quantity decimals, including when the option column is absent.